The heat-treatment (Värmebehandling) tests set and restore the Swedish culture by hand and clean up forms with Try/Finally. Other test classes are moving to a shared Swedish setup and shared pixel checks, and this class should match them. Its test names are Swedish while the rest of the suite reads in English. The save test also expects the image format to follow the file extension across four formats, but the form saves in the format of the chosen filter, which is JPEG first. The tests should state that behaviour plainly and clean up the one file they write.

Today VarmebehandlingTests implements IDisposable. In its constructor it stores the current thread culture and switches to sv-SE, and in Dispose it puts the old culture back. Each test creates a form through NyttFönster, shows it, and disposes it in a Finally block. The white-pixel check ÄrVit compares a pixel's ARGB value with Color.White. The same culture handling is written out in ToolsTests, and MainFormTests has its own pixel helper. I am moving culture handling into a shared base class in the helper module and adding a shared pixel check, Ritad. Keeping a private copy here would leave this class as the one that differs from the rest.

So the class will inherit SvenskaTester instead of implementing IDisposable, and its constructor and Dispose go away. It needs nothing extra to tear down, so it does not override Dispose the way ToolsTests does. Vit becomes a thin call to Ritad with Color.White. Ritad uses the same ToArgb equality as ÄrVit, so the coordinates and expectations in the diagram test keep their meaning. Forms are disposed with Using instead of Try/Finally, which does the same thing with less code. I rename the form factory to Visad and write the form type as SelriLia.Värmebehandling. The forms collection becomes SelriLia.My.Forms rather than Global.SelriLia.My.MyProject.Forms. I still need to check that these names resolve from the test project as I expect.

The test names move to English and describe behaviour. CarbonEquivalentFromTheAnalysisPicksItsCeListValue expects "0,53" in ComboBox1. MarkIsDrawnIntoTheDiagramAndResetClearsIt checks the 100 marks, then after a reset checks that only the 115 line is white. SendFillsPreheatInHeatInputAndWps expects 100 and 150 to reach the heat-input and WPS forms. The comment about reset leaving thickness "0" still holds and stays.

The save test needs real thought. It currently loops over .png, .gif, .jpg and .bmp and expects each file's magic bytes to match its extension. The save button probably picks the encoder from the dialog's filter index, not from the typed name. If so, typing "diagram.png" still gives the first filter's format, which the new comment says is JPEG. The honest test types one .jpg name, lets Svara accept the dialog, and checks the first three bytes are FF-D8-FF. Checking other formats would mean choosing a different filter in the dialog, and the helper does not do that. Svara also changes: it answers a given dialog only once and uses up its answer after typing it. One typed name per call fits a single save.

The edge case is file handling. I no longer create a temporary folder. The path is just a random name with .jpg in the temp directory. I read the file after the Using block, so the form is disposed before I read it. The Finally block deletes the file even if the assertion fails. BitConverter.ToString with offset 0 and length 3 throws if the file is shorter than three bytes. That would still fail the test, which is acceptable.

The test should pin down three things: the saved diagram starts with the JPEG marker, the culture is Swedish while the test runs (the "0,20" style inputs rely on that), and pixel checks behave as before. I will run the whole class to confirm the base class sets the culture before each form reads its text boxes.